The "world_boss" table is loaded twice, once as world bosses and once as kingdom bosses. That leaves two separate copies of the same rows that can drift apart. Each boss should exist once, still usable as a world boss and as a kingdom boss.

Today `KingdomBossData` derives from `BaseData` and reads `boss_id` and `config_id` itself, along with location and troops. Separately, `WorldBossDB` fills `WorldBossData` objects from the same "world_boss" table in the per-table update. The same boss is therefore held as two unrelated objects. I make `KingdomBossData` a `WorldBossData` so the ids are read in one place. I drop `WorldBossDB` and its update call, and I keep `DB_WorldBossDB` as a property that returns `DB_KingdomBoss`, so existing callers keep a working name. Anything that names the `WorldBossDB` type directly, or that relies on `DB_WorldBossDB` being keyed by `boss_id`, still needs a look.

The subtle part is `Decode`. If I kept "return false unless base.Decode succeeds", then once `WorldBossData.Decode` reports whether the ids changed, a row with unchanged ids but new troops or a new position would be thrown away. So I check for null and call `CheckUpdateTime` myself to reject stale rows. I treat the base result as just one more changed flag. A test should pin down three things: one row yields one object whose ids, location and troops are filled; an older updateTime changes nothing; and a newer row with the same ids but different troops still reports a change.